Text content blocks ignore their tone. A block marked "muted" or "warn" renders in the same body colour as any other paragraph, so notes and warnings don't stand out. Text blocks should honour the tone, while an explicit colour override still takes precedence.

Today the Text case always renders with `ink`, and never looks at `b.Tone`. The Lead case next to it already picks `Brand.TextMuted` when `ColorOverride` is empty and uses `ink` otherwise, so `ink` is probably the override colour, or body text when none is set. I'll check that. I'll mirror the Lead pattern: keep `ink` when an override exists, and otherwise take the colour from the tone. I'll put the mapping in a small static helper rather than inline ternaries, so other block kinds can reuse it. "muted" maps to `Brand.TextMuted` and "warn" to `Brand.Warn`. The comparison ignores case, so "Warn" or "MUTED" written by an author still works. Null, empty or unknown tones fall back to `Brand.Text`.

One risk is that the fallback is `Brand.Text`, not `ink`. If `ink` can be anything other than `Brand.Text` when there is no override, plain blocks would change colour, so I need to confirm that. `StringComparison` needs `System` in scope, which is probably already imported. `RichTextLayout` is becoming public elsewhere, probably so tests can reach the layout. Tests should pin four cases: "muted" and "warn" in any casing, an override beating the tone, and a missing or unknown tone giving body text.